A text box that is unloaded and then loaded again, for example when its view is hidden and shown again, no longer reacts to keyboard focus, so the on-screen keyboard stops coming up for it. Focus handling should work every time the box is shown, and only once per focus change.

The constructor attaches OnVmKeyboardFocus to GotKeyboardFocus and OnVmKeyboardFocusLost to LostKeyboardFocus, and it also hooks Unloaded. OnUnloaded probably detaches those focus handlers; I should confirm that. Nothing attaches them again, and the constructor runs only once. So a box that comes back into the visual tree stays silent on focus.

I'll add a Loaded handler that attaches both focus handlers again. I'll keep the constructor's subscriptions rather than moving all of them into Loaded, and make the Loaded handler remove each handler before adding it. That way the first Loaded does not double-register, and neither does any Loaded that arrives without an Unloaded before it. Each handler then fires exactly once per focus change, however many load and unload cycles happen.

A test should load, unload and reload the box, give it focus, and check that OnVmKeyboardFocus runs exactly once. It should also check that the first load alone does not cause two calls. Separately, the key handling elsewhere now makes Space insert a space and Shift do nothing, which is unrelated to this lifecycle fix.